An S7 module's CPU name and its two flags (symbolic access, TIA-only) are not kept when the I/O configuration is saved and reloaded. They come back empty or off. These settings should survive a save and load, so users don't have to enter them again each time.

Today iocaze holds CPUName, iogz and ioha as plain properties. It does not override the settings hooks that iocalv offers, so nothing writes these values to the configuration XML. After a reload CPUName is "" and both flags are false. The fix is to override SaveSettings and LoadSettings: write CPUName, Symbolic and TiaOnly as attributes, with the flags as "1" or "0", and read them back. A null CPUName is written as "". A missing attribute reads as "", which leaves the flags false. That keeps older configuration files loading cleanly.

Putting the code in iocaze rather than in each subclass lets the DP slave class iocsn derive from iocaze, call base, and add only SlaveNr and S7Requests. Its diagnose label can then show the CPU name. A test should round-trip an iocaze and an iocsn through XML and check every attribute. It should also check that an element with none of these attributes loads as empty and false.